Two problems show up when the ASIO meter is used at anything other than the usual settings. First, a sweep measurement at 44100 Hz does not finish the way it does at 48000 Hz, because the wait for the trailing four seconds of silence seems tied to one sample rate. Second, when a microphone test ends, a measurement started right away can be turned away as if the device were still busy. Both runs should work: a measurement at any sample rate, and a measurement straight after a mic test.

The measure and mic-test background loops treat recording as done once RecordedSampleCount reaches PlaybackTotSamples minus a fixed 192000. That number is four seconds only at 48000 Hz. At 44100 Hz the trailing silence is 176400 samples, so the threshold is wrong and both progress and the stop point drift. The mic-test loop also sets _MicTestStatus to TEST_STOPPED before it calls DeviceClose and closes SweepReader. A caller that polls MicTestStatus and then calls Measure can arrive while the device is still open.

The fix in the meter is to derive the margin from SweepReader.WaveFormat.SampleRate and to mark the mic test stopped only after the device and reader are closed. This test file has to pin both. Measure_FindsTheLoopbackImpulse moves to 44100 Hz for the sweep, the first Measure call and the "ASIO device busy" call. Because 48000 is the value the fixed constant happens to fit, it would hide the bug.

The mic test becomes MicTest_ShowsTheRecordedLevelAndHandsTheDeviceOn. It also writes a 48000 Hz sweep, and once MicTestStatus reads 0 it requires Measure to return "" and MeasureStatus to reach 3. While waiting, I sample RecPeakValue in a tight loop bounded by a 30-second Stopwatch instead of going through WaitFor. This probably catches the peak more reliably before the loop resets PeakValue. The Loudest > 0.1 check stays as it is.